The routine that finds the physically logged-on user (GetPhysicallyLoggedOnUserName) misbehaves in several ways. The CopyMemory import names an entry point that kernel32 does not appear to export under that name, so calling it probably fails. The username buffer is sized from the pointer value instead of the byte count returned, and only pointer-size bytes are copied. The client protocol type is read as a 32-bit integer even when the query fails. The session array also leaks when there are one or fewer active sessions. The wanted outcome is correct username logging, a correct console-session check, and no leak on the early return.

Right now CopyMemory is declared against kernel32 with no entry point, so the runtime looks up an export called "CopyMemory". That name is a macro over RtlCopyMemory, not a kernel32 export, so the call probably throws EntryPointNotFoundException the first time the debug username path runs. Mapping the declaration to "RtlMoveMemory" keeps the managed name and every caller unchanged. The username block then does LocalAlloc using pBuffer.ToInt32() as the size, which treats an address as a length. It copies only IntPtr.Size bytes, so the string in pRes is cut short and not terminated. Using pBytesReturned for both the allocation and the copy fixes this, because that value is the byte count WTS reports for the buffer.

For the protocol check, the code reads Marshal.ReadInt32 from clientProtocolTypePtr whether or not WTSQuerySessionInformationW succeeded. WTSClientProtocolType returns a USHORT, so a 32-bit read picks up two bytes past the value and can make a console session look like it is not 0. I read 16 bits instead. When bRes is false I use -1 so the pointer is never read and the session cannot match the console value of 0. I still need to look at whether clientProtocolTypePtr and the username buffer are freed further down, since nothing visible here frees them.

The early return for loggedinUserCount <= 1 returns without calling WTSFreeMemory on ppSessionInfo. I add that call and update the comment. I leave the rest of the flow as it is. A test should show that GetPhysicallyLoggedOnUserName on a console session logs the full username and a protocol of 0. With one session it should return false without leaking. A failed protocol query should not count as a console match.